The code-behind for the Maestros_MaeArchivo_Form page produces compiler warnings and carries small bits of noise. Several catch blocks declare an exception variable that nothing uses. A checkbox test compares a bool against true. The paging handler spells out the full namespace for its event-args type. The code should build warning-free and read more cleanly, with no change to what the page does for users, including the error messages it shows.

The page wraps its view changes, data loading, updates and per-row deletions in try/catch blocks of the form catch (Exception ex). None of them read ex. They only call Mensaje.MessageBox with either Constantes.TraerMensajeError() or a fixed Spanish message, so the compiler warns that the variable is declared but never used. I drop the identifier and keep catch (Exception). That keeps the catch type and behaviour exactly as they are. A bare catch would be shorter, but it reads less clearly, and in this context it gains nothing.

In the deletion loop over gvw_Datos.Rows, the test casts Cells[7].Controls[1] to CheckBox and compares .Checked == true. Checked is a plain bool, so the comparison adds nothing and I test the property directly. The cast, the cell index, the control index, and the break after the "indices" message all stay as they are. In gvw_Datos_PageIndexChanging the parameter type is written as System.Web.UI.WebControls.GridViewPageEventArgs. The class already refers to CheckBox unqualified, so that namespace is probably imported and the short name GridViewPageEventArgs resolves. I keep the method public with the same signature so the markup's OnPageIndexChanging wiring still binds.

This is purely cosmetic, so what I check is that nothing moves. The project should compile with those warnings gone. Paging should still set PageIndex and call CargarData. A failure in the load or update paths should still show the generic error message. Deleting a checked row that has linked records should still show the same messages, and the loop should still stop at the first "indices" message.